The bracket layout code names its variables in ways that do not match what they hold, and that makes the method hard to follow. In the bracket layout engine, the count of first-round rows is called `icol`, which reads like a column index. The canvas height is called `topY`, which reads like a top coordinate. Both names are used again for the finals placement and the returned dimensions. Please give these values names that say what they mean. The layout, the connector lines and the returned sizes must not change, and other small naming and dead-code tidy-ups elsewhere can go with it.

Right now the method splits round-0 nodes into left and right halves and takes the larger count as `icol`. From that it works out `topY = icol * UnitH + UnitH`, which its own comment calls the canvas height. It uses `icol` again to centre the shorter half by offsetting it `(icol - count) * UnitH / 2.0`. `topY` centres the final slot at half height, seeds `matchCenterY` for the final match so feeder connectors aim at it, and is returned next to `canvasW`. Nothing here is wrong. The problem is that the names mislead: `icol` is a row count, not a column, and `topY` is a full height, not a top edge. Anyone reading "Finals row at topY/2" has to work out that it means the vertical middle.

I want a pure rename: `icol` becomes `maxRows` and `topY` becomes `canvasH`, which pairs with the existing `canvasW`. I'll update the finals comment to match. I am not touching the formulas. The `lc < icol` guards could be simplified, because the offset is zero when the count is equal, but that is a separate cleanup and I would rather keep this change easy to review.

The return tuple keeps its position and value, so callers should not notice any difference. Whether any caller refers to the tuple by element names still needs a quick check. The related edits elsewhere are in the same spirit. `SyncRadioButtons` is renamed to `SyncSelectedLanguage`, and every call site has to follow. Two single-use locals are inlined, and a folder-name typo in a comment is fixed. For tests, a layout with 3 left and 4 right first-round matches should still return a height of 5 × UnitH, shift the left half down by UnitH / 2, and place the final's centre at half the height, exactly as before.